When a player opens the infinite-attempts purchase with fewer diamonds than its price (19 against 20), nothing should be bought. Instead the game should switch to the recharge screen asking for the right amount. We want this guarded so a short balance never grants the item or spends diamonds.

The purchase flow in MainMenu opens the infinite ready panel with OpenInfiniteReadyPanel(1) and confirms with BuyInfinite. The existing tests cover successful paths such as the duel match spending an attempt. Nothing yet pins what happens when the balance falls short. I'll set rmb to 19 through updateMoney, one diamond under the 20 I expect this option to cost. I'll also adjust the challenge counts with updateChallengeCount(-2, 0, 0), which probably puts the account into a state where buying is possible. Then I'll call BuyInfinite. Testing one short is the boundary most likely to slip through an off-by-one comparison.

The test should check the visible outcome. BuyPower closes, SelectRechargePanel opens, and its RechargeUI carries a payPrice of 20, so the recharge screen asks for the real price. It should also check that nothing persisted. After Restart, infinitecount must still be 0 and rmb still 19. Reloading catches a grant or deduction that only shows up in the saved data rather than in memory.